The shop screens and the free-reward popup read and write the player's coin balance under a hard-coded "_gold" key. Every place that touches the balance should use the same shared key already kept in GameData, so they cannot drift apart and show or save mismatched totals.

In PlayGame, the shop-open handler and the handler that leaves the shop both fill their coin labels (textCoinInShop and textCointOutShop) from PlayerPrefs.GetInt("_gold"). GameManager.ShowShopAds and both reward paths in FreeGemControl use the same literal. GameData.Instance already carries key names such as title, which PlayGame passes to PlayerPrefs.SetInt. So the gold key should come from GameData.Instance.gold, not from a string repeated in each file. If one call site is missed, a label could show a balance other than the one a reward just saved.

The label logic stays the same: read the int and append "" to make the display string. I switch the call sites in GameManager and FreeGemControl as well, including the comment about GetInt returning 0 when the key is missing. I still need to check what value GameData.gold holds. If it is not "_gold", balances that players already saved would stop being found. A test should grant a reward, open the shop, and check that both labels show the new total.